When the butcher is staggered or killed partway through a chop, its knife hitbox (`weapon`) stays active. A butcher that is flinching or dying can still hurt the player. The hitbox should switch off whenever the chop is interrupted. It should still come back on for the next chop once the stagger ends.

As I read it, the butcher's `weapon` object is switched on at a set point in the chop. It is probably switched off only when the chop animation reaches its normal end. If a hit moves the animator into `knife_hit` or `knife_death`, that end point never runs. The collider then stays live through the stagger and even after death. The fix probably belongs where the butcher handles taking damage or dying, so that `weapon` is disabled on that path. Relying on the animation event alone does not cover these cases. The leap-stagger check for the monster3 boss and the bonfire-less respawn checks for the players are separate problems in other test classes.

The test needs to pin down several things. First, the hitbox is live mid-chop. After a hit of 5, the state is `knife_hit` and `weapon` is off within a frame. When the stagger ends, the next chop turns the hitbox on again, so my fix must not leave it disabled for good. Last, a lethal hit at `atk_damage` 260 reaches `knife_death` with the hitbox off.